When SkypeSettings.log does not exist yet, for example on first run or after a rotation deleted it, the MTR state-change logging path fails on the size check. Logging should work when the file is missing: no rotation, and the trace should report a size of zero.

Before appending, the log rotation code checks fi2.Length against 5 * 1024 bytes. It rotates to SkypeSettingsBk.log when the file is larger than that. Otherwise it traces the size, also using fi2.Length. FileInfo.Length throws FileNotFoundException when the file isn't there. The rotation branch itself deletes the current log, and the comments say the append after it then starts a new file. So a missing file is a normal state here, not a rare one, and the size check blocks the append that would create it.

My fix checks fi2.Exists before reading Length in the condition, and falls back to 0 in the trace call. I prefer this over wrapping the block in a try/catch: the missing file is expected, and catching everything could hide real I/O errors. A missing file now takes the no-rotation branch, which is correct because there is nothing to rotate. If a FileInfo is reused after a delete, its cached Exists value may be stale, so I should check where fi2 is created. A test should cover a missing log (no exception, size 0 traced, append creates the file), a file at exactly 5120 bytes (no rotation), and one above 5120 (rotation).